Two world-war problems need fixing and pinning down with tests. When a player shares a battle report about an alliance building, the chat message names the wrong building: the report list names it correctly, but the shared link does not. Separately, when a conscription finishes while the player has only three troops, the city panel breaks instead of freeing the troop; the fourth slot should simply stay locked. Both should behave correctly, with regression tests alongside the existing report-sharing and conscription tests, because alliance players and players with fewer troops hit these paths every day.

The share handler in the report panel builds its chat text from the selected row, and it always takes the building name from the personal building cache by tile id. Reports of types 2 and 3 are about alliance buildings, and the row itself names them from the alliance cache. So sharing one of those reports either gives the wrong name or fails the lookup outright. The fix is for the share text to follow the same type rule the row uses. I prefer that to trying both caches, because the row already defines how a building is named and the two should never disagree.

The science panel has the other problem. When a conscription finishes, it clears the conscripting state of troops whose count has dropped to zero, and it reads troopList[1], [2] and [3] without checking how long the list is. With three troops, reading index 3 throws. The smallest correct fix is to check the list's Count before reading each of those indexes. I could rewrite the block as a loop, but the per-troop counters are separate variables, so a bounds guard on each branch keeps the change small.

The tests carry most of the work. The existing sharing test has a long inline flow: it queues the report detail, clicks the look button on a row, waits for the result panel to show the lose mark, queues the share reply, and clicks the alliance share button. I want a second test that does the same for a different row, so I'll pull that flow into a helper. It takes the panel, the row index and the detail JSON, and returns what was sent to WorldWar_chat. Because the helper waits for "losemark", every detail passed to it has to produce a loss for the player, and I'll say that in its comment. The original test keeps its checks on the shareReport id, the chat type 2, the full link text and the "战报已分享" tip.

The new report test uses row 1, which the fixture probably holds as an alliance-building report. It should assert the exact link "[url=report:8]【玩家一号】分享了洛阳联盟要塞(0,0)的战报[/url]", so the name and the coordinates both come from that row. I won't repeat the channel and tip checks, since the first test already covers them. The case where no row is clicked first, and select is null, is outside this fix.

For conscription, the existing test builds its conscripting state with two Replace calls on Troops: troop 1 gets state 1, and the pos 2 hero gets conscript 100. I'll move that into a helper that takes the troops string, so the new test can pass Troops with the fourth entry stripped out.

The new conscription test opens the city and pushes three troops, one of them conscripting. It waits until mainItem4's black overlay is on and the first troop is no longer idle, so the update has really landed before the finish arrives. Then it pushes conscriptdone for hero 12 and waits for the first troop's stateTxt to read "空闲". Finally it asserts that the fourth slot is still locked. That pins both points: the finish no longer throws with a short list, and it does not bring a missing slot to life. The rune breakdown change in the hero tests is unrelated to this file.